The car selection screen singles out one car, the Penetrator 8080, in UpdateCarPaintButton and UpdateCarMaxStats. It does this by comparing the selected index to a bare 6 and storing the result in a local called newCar. Nothing about that car is "new". It is the ultimate car, the one tied to the AL_OWN_PENETRATOR_8080 achievement. Anyone reading the code has to work out what 6 refers to. The check should say which car it means, by name, and the local should be named for what the car is. Behavior must not change.

At the moment, UpdateCarPaintButton and UpdateCarMaxStats both work out whether the selected car is special with `m_tmpSelectedCar == 6`. They keep the result in a bool named newCar. In UpdateCarPaintButton, that bool hides the TCI_GROUP_CAR_PENETRATOR group, which is shown only for a purchased car that is not this one. In UpdateCarMaxStats, it chooses VUT_MAX_FLOAT_FULL over VUT_MAX_FLOAT_30 for the bumpers, engine and steering stats. The comment above the paint logic repeats the "index 6" wording.

The logic is fine, but it is hard to read. The literal 6 says nothing about which car it is. "newCar" suggests a recently added or just-bought car, when the code really means the top-tier car. The achievement code already calls this car the "ultimate" one (ultimateAchievement for AL_OWN_PENETRATOR_8080), and CarType already has enum members such as ECT_PENETRATOR and ECT_TENSOR. So the cleanest fix is to compare against `(int)CarType.ECT_PENETRATOR_8080` and rename the local to ultimateCar. That keeps the UI code consistent with how the rest of the project names this car.

One alternative is a shared helper, something like an IsUltimateCar method, or a single field computed once. That would remove the duplicated comparison. But there are only two call sites and each is a single line, so a helper adds indirection for little benefit. Keeping each local inside its own method also matches the current structure. I'll keep the change to naming and the enum reference, and reword the comment to say "the ultimate car (index 6)". The mapping stays visible without the code depending on the raw number.

The main thing to check is that ECT_PENETRATOR_8080 really has the value 6 in CarType. If it doesn't, this rename quietly changes which car gets the full scale and loses its paint button, so I'll look at the enum definition before going further. The cast to int is needed because m_tmpSelectedCar is compared as an int index. IsCarPurchased also takes m_tmpSelectedCar directly, so nothing changes there. The comment saying the max-scale dispatch must run first in UpdateCarInformation still holds, since the call order is untouched.

No other code in this file has to change. A test, or a manual pass on the car screen, should confirm that selecting the Penetrator 8080 still hides the paint group even when the car is purchased. It should also confirm that all three stat bars use the full max scale for that car. Every other car should show the paint group only once purchased, with the 30 scale.